Two comments in the generated AOT stubs file mislead readers. One says local names are unique across the whole class, though they are unique only within this file. The other says TMP_Asset has only truth and equality stubs, though its inequality stub lives in AotStubs.5.cs. Maintainers adding stubs need accurate guidance.

The comment in UnityEngine_UIElements_PanelEventHandler_op_Implicit tells maintainers that each local such as unityobject8 or unityboolean5 has a unique numbered name "across the whole class". The class appears to be split across several files, the AotStubs.N.cs family, so that claim probably overstates the scope. The numbering is only kept unique within this file. I am narrowing the wording to "this file". The instruction to continue the numbering and not reuse a name stays as it is.

The TMP_Asset comment near unityobject94 and unityobject95 says only the truth test and equality are listed. A reader could then think inequality is missing and add a duplicate stub. The inequality stub exists in AotStubs.5.cs, so the comment should point there. I am keeping the sentence about adding other operators in the same form. Both are comment-only edits with no behavioural effect, so no test is needed. I should still confirm that AotStubs.5.cs really holds the TMP_Asset inequality stub.